In the color selection code, the local variable holding the currently focused block is named `thiss`. The name is unclear and reads like a typo of `this`. It should get a descriptive name so the recolouring logic is easier to read and maintain, with no change in behaviour.

When a block tagged "FocusBlock" exists and is not named "handle824_script", the method fetches that block and stores it in a local called `thiss`. It then paints every MeshRenderer under it with the chosen colour and assigns `colors[colorInt]` to the block's `Drag.originalMat`, so the block later returns to the new colour. The name `thiss` hides what the object is and is easy to confuse with `this`, which is the ColorSelect component. I am renaming it to `focusBlock`, matching the tag it comes from.

The variable is only a local inside this block, so the rename touches its declaration and its two uses and nothing else. Behaviour stays identical, including the repeated `FindWithTag` calls in the condition, which I leave alone to keep the change minimal. A quick manual check should confirm that selecting a colour still recolours all child meshes and updates `originalMat`.